The dependant picker for T778 returns the wrong dependant whenever the Dependant table holds rows without a child value. The sheet lists only rows with a child value, but the index it reports is the position in that filtered list, not the row in the table. Callers then read the wrong dependant. The reported index should identify the actual Dependant table row. Cancelling the sheet should report that nothing was chosen, so a choice made before Cancel is not kept.

Today the sheet walks the "Dependant" table and calls AddNewDep only for rows where child is set and non-empty. T778Index is then set straight from _dependArrayControler.SelectionIndex. The initial selection sets it to 0, and NamSltion resets it on every selection change. That number is a position in the filtered list. As soon as any row without a child comes before a child row, it no longer matches the table row, so whoever uses T778Index to find a DependantRow gets the wrong one.

I'll record the table row index of each entry as I list it, using dataTable.Rows.IndexOf(row) in a list field that is cleared each time the list is rebuilt. Both places that set T778Index will then translate the selection through that list. An alternative is to list every row, including empty ones, and keep positions aligned. But that would show entries that aren't children, so a mapping is cleaner. NamSltion can get a negative SelectionIndex when nothing is selected, so that case maps to -1 rather than indexing the list. Cancel will now explicitly set T778Index to -1. The doc comment says both OK and Cancel leave it as set, so that comment will probably need updating too. Callers that branch on -1 need a look.

A test should use a table where a childless row comes before a child row. It should check that the default selection and a clicked selection each report the real row index, and that Cancel yields -1.